PAYMENT_TYPE does not compile. Its declaration implements IExtend, and its collection field and the INTERFACES_PAYMENT_TYPEs property are typed as INTERFACES_PAYMENT_TYPE, but all three names are qualified against the root namespace rather than Belsatra, where these types belong. The class should compile and should refer to the same Belsatra types as its sibling entity classes.

PAYMENT_TYPE sits in namespace Belsatra, but three of its references are qualified with a bare global:: prefix: global::IExtend in the base list, and global::INTERFACES_PAYMENT_TYPE in both the _iNTERFACES_PAYMENT_TYPEs field and the public INTERFACES_PAYMENT_TYPEs property. The global:: alias forces lookup from the root namespace, so these names probably do not resolve, or resolve to something other than the Belsatra types. The field's initializer already uses the unqualified INTERFACES_PAYMENT_TYPE, which binds inside Belsatra, so the declared type and the initializer type disagree as well. TALMEVAN_ERROR and ERROR_STRATEGY_INTERFACE are being moved onto Belsatra.IExtend at the same time, so all the entity classes will share one interface.

I will qualify all three references as global::Belsatra.… and keep the global:: prefix, matching the fully qualified style the base list already uses for PersistenceCapable. Dropping the qualifiers would also compile, but it would break that style and leave the names open to ambiguity. Other uses of INTERFACES_PAYMENT_TYPE in this class, such as the enhanced getter and setter signatures, probably need the same fix and still need a look. A build of the project is the main check. A small test should then confirm that a new PAYMENT_TYPE exposes a non-null, empty INTERFACES_PAYMENT_TYPEs list and can be cast to Belsatra.IExtend.